Calling ShowTestRewards to preview rewards can hang. It waits on the async activation, and the server awaits inside need to resume on the same thread it is holding. The granting overlay should start without blocking the caller and run to completion. The flow should also not throw when no RainierManager instance exists, as can happen in test setups.

ShowTestRewards calls ActivateAsync(...).Wait(). The comment above it assumes the server awaits inside can finish without this thread. That assumption is probably wrong: if those awaits capture a synchronization context, they are queued to resume on the calling thread, which is parked in Wait(), so the whole thing deadlocks. Putting ConfigureAwait(false) on every await in the chain would reach into the server utils and is easy to miss. So I'll fire and forget with a discard, since ShowTestRewards returns void and nothing needs the result. The catch is that exceptions from ActivateAsync will go unobserved instead of surfacing at the call site. The comment also needs rewriting to match.

Once the activation actually runs, the code after DustAllItems dereferences ManagerSingleton<RainierManager>.instance without a check, while the OverlayManager access right below it is already null-guarded. I'll guard it the same way so test scenarios without a RainierManager don't throw. A test should confirm that ShowTestRewards returns without hanging and that activation completes when RainierManager is absent.